The billing preview's next posting date for a billing record can't be relied on. It should land on the record's posting day in each period of its frequency, counting from the start month. When a month is shorter than the posting day, it should fall on that month's last day. It should also be the first such date after the record's most recent billing run. Users plan postings from the preview, so a wrong date shown there misleads them about when a charge will post.

The preview form, frmBillingPreviewDX, loads billing records into its tree, and each record carries a NextPostingDate. I need that value to follow three rules. Periods are stepped from StartDate by the record's Frequency. Within each period the date sits on PostingDay, clamped to the month's length. The result is the first such date after the latest BillingRuns row for the record. How the current computation goes wrong, whether it ignores the frequency, overflows the day, or skips the last run, still needs a look in the code that fills NextPostingDate. I will put the rules in that one place rather than patch the tree display.

The edge cases are the point. A monthly record with posting day 31 starting 1 January should give 31 January. A quarterly record starting 1 February with posting day 31 has no 31 February, so it should give 28 February 2099. That pins both the clamping and the fact that quarters count from the start month, not from January. A monthly record on day 1 with a run posted on 1 January must move on to 1 February. So a run's own posting date counts as done, and the comparison is strictly after it. I use 2099 dates so that "today" never interferes.

The test clears BillingRuns and BillingRecords and inserts the three records plus one run. It opens the preview on the STA thread, calls LoadForm, and reads the BillingRecord tags from _tvMain by name. It then asserts the three dates, comparing only the date part.